Reading the typeId property on an MPxAssembly wrapper hands back an MTypeId that claims ownership of memory the native side still owns. When that wrapper is disposed or finalized it frees native memory it doesn't own, which can corrupt state or crash the process. The returned MTypeId should only refer to the native object, not own it.

The typeId getter calls MPxAssembly_typeId_get and wraps the returned pointer as new MTypeId(cPtr, true). That true flag marks the C# wrapper as owner of the memory, so its Dispose or finalizer will delete the native MTypeId. A property getter like this probably returns the address of a member held by the native MPxAssembly, not a fresh allocation. Once the wrapper is collected, that member is freed while the assembly still uses it. Reading the property twice gives two owners of the same pointer, so it also gets freed twice.

The fix is to pass false, so the wrapper only refers to the native object. I keep the null check for a zero pointer and the pending-exception check as they are, and I update the comment to match. The risk that remains is a wrapper outliving the assembly and pointing at freed memory. That lifetime risk is normal for SWIG non-owning wrappers. Other generated member getters that return a wrapper probably need the same audit.

A test should read typeId several times, dispose each result, force a GC, and then check that the assembly still reports a valid type id and nothing crashes.